The sheep "dummy on" screen, which records a batch of animals arriving on a holding, probably no longer builds. The record it fills in now expects the sheep data layer's own tag-storage setting and a plain integer movement direction, so the values it passes no longer fit. The rest of the project has a similar mix-up between like-named types. Arriving batches need to save again with tags held per animal and an inbound movement direction, so that arrivals are recorded correctly.

Today the form builds its batch record with TagStorage set to ValraLin.Data.Enums.TagStorage.Individual and MovementDirection set to the ValraLin.Data.Enums.MovementDirection.In enum value. The record's TagStorage now probably expects RalveLia.Data.Sheep.Enums.TagStorage, and MovementDirection expects an int, so neither assignment fits. For tag storage, the nearest sheep-side member is probably Tags, meaning tags are kept per animal. I need to check that this really means what Individual meant before, since a wrong member would silently change how tags are stored. For the direction, I will cast the existing In value to int instead of adding a second enum, because that keeps a single source for the direction.

While I'm in this file I'll import ValraLin.Data, so PhsConnection no longer needs its full name, and PhsSex.Parse can drop its full name too because ValraLin.Data.Enums is already imported. PhsSex is already used bare on the other side of the comparison, so this reads consistently. A new using can create ambiguity with names that also exist in RalveLia namespaces, as TagStorage and Farm do. That is why I'll keep TagStorage fully qualified here, and other files get aliases for TagStorage, Farm and TreatmentType and drop unused usings.

The decoding rule stays as it is: a missing birth date decodes as BLANK_DATE, which matches what SaveAnimal stores. I still need to check what int value readers of MovementDirection compare against. A test should save a dummy-on batch and confirm the stored tag storage is Tags and the direction equals (int)MovementDirection.In. It should also confirm that an animal without a birth date still gets a sheep type and a saved date that agree.